Actors that walk a queue of points overshoot each point. The final step of a move can carry them past the target, and nothing registers arrival, so the next point is taken at the wrong moment. Each move should stop exactly on its point before the next queued point begins, so paths stay accurate.

Right now each step adds the normalized direction to m_Dest times MoveSpeed * deltaTime to RB.position, with no clamp. When the remaining distance is shorter than one step, the actor lands past the point. Later steps would then probably jitter back and forth around it. IsMoving is never cleared on arrival here, so reaching a point has no effect.

I'll compute the step with Vector2.MoveTowards, capped at MoveSpeed * deltaTime. That function returns the target itself once it is within reach, so comparing the result to (Vector2)m_Dest is a reliable arrival check. On arrival I clear IsMoving, which should let the next queued point be taken. I still need to confirm that the queue code reacts to IsMoving this way.

The comment below says that with an empty queue, MoveEnd fires as the last point is taken, before the last stretch is covered. That ordering needs a look alongside this fix, so onMoveEnd runs only after real arrival.

A test should check two things. First, a step larger than the remaining distance ends exactly on the point with IsMoving false. Second, a queued point is not started before the current one is reached.